The non-overlapping tick timer can still run two ticks at once. If it is stopped and started again while a slow tick is still running, the restart fires a new tick immediately, alongside the one in progress. Restarting must never overlap the running tick, and the restarted cycle should still begin promptly once that tick finishes.

Today Start sets _started and calls _timer.Change(0, Timeout.Infinite) unconditionally. The callback reads _started under _lock but runs Tick outside it, so Stop and Dispose are not blocked by a slow handler. That means Stop then Start can both happen while a tick is in progress. Start then schedules an immediate callback, which runs Tick concurrently with the one still executing. The running tick's finally block then sees _started as true and rearms with _periodInMilliseconds, so the cycles also interfere.

I want the callback to record that a tick is in flight, set inside the same locked section that reads _started and cleared in the finally. When Start finds a tick running, it should not touch the timer. It should leave a note asking the finally to rearm at once, using 0 instead of the period. The finally should clear that note every time so it never leaks into a later cycle. I am choosing this over having Start wait for the tick, because waiting would bring back the blocking the design avoids. Both flags must only change under _lock; I still need to confirm that the finally block holds it. If Stop follows Start during the same tick, _started is false and nothing rearms, which is correct. A test should run a slow handler, call Stop and Start mid-tick, and check two things: no two ticks ever overlap, and the next tick comes right after the slow one ends instead of a full period later.